The style settings loader and the enhancements config loader each carry their own copy of the save-folder path logic and the key=value line parsing. Two copies can drift apart. The file location and the parsing rules should be defined once and shared, so both config files are read the same way.

Right now the style code's ConfigPath builds persistentDataPath/BoplAnimePack/save, creates the directory and returns style.cfg inside it. Load then reads every line as UTF-8, trims it, skips blank lines and '#' comments, skips lines where '=' is missing or comes first, and splits each remaining line into a trimmed key and value. EnhancementsConfig does the same thing for enhancements.cfg, nearly line for line. I'd rather not leave two hand-kept copies of these rules, for example around how an empty key is handled.

I'll move both pieces into EnhancementsConfig as internal helpers. One returns a path for a given file name inside the save folder and still creates the directory. The other yields (key, value) pairs using exactly the current skip rules. Both Load methods then just switch over those pairs. I'll keep the File.Exists check in each caller, since the reader does no existence check. The reader is lazy, so an IO error now surfaces while the loop runs. That is still inside Load's existing error handling.

A test should pin down the parsing behavior. Comments, blank lines, a line like "=x" and a line with no '=' should all be ignored. A line "color = red" should produce the trimmed key "color" and value "red". A value that contains further '=' characters should stay whole.